Taps on the swipe detector always reach the onTap handler, even while specific swipe directions are locked (for example during tutorial steps). There is no way to stop taps from triggering actions at those moments. Taps should be blockable the same way swipe directions already are.

At present OnTap calls onTap unconditionally. Swipes, by contrast, are classified by their stronger axis and only dispatched when input is enabled, the direction isn't locked, and time isn't stopped outside the tutorial. So a tutorial or other guided flow that locks swipe directions to force a specific gesture can still be disrupted by a stray tap. I want a tap lock alongside the direction locks, so OnTap checks a lockTap field and skips onTap when it is set. I am deliberately not folding taps into inputEnabled or the time-stopped check, because that would change tap behaviour in places that rely on it today; this keeps the new gate narrow. The header comment needs updating so it no longer says taps go straight through.

The field defaults to false, so existing tap behaviour is unchanged unless something sets it. The callers that set and clear direction locks, probably the tutorial code, need to set and clear lockTap too, and I should make sure it gets reset so taps aren't left disabled. A test should check that a tap with lockTap set does not invoke onTap, and that onTap fires again once the lock is cleared.